When a drive dismount fails, the log says "Eject failed", which points people at the wrong operation. Separately, when a Guid lookup such as GetDriveGuids or GetMediaPoolChildren hits an error, callers can get stray entries back instead of an empty result. Both should be reported and returned correctly.

The dismount routine checks its return code and, on failure, passes CFunction.Eject to NTMSErrorHandler.ResultHandler. The code was probably copied from the eject path. As a result a failed dismount is logged as an eject failure. The fix is to tag it as CFunction.Dismount so the handler writes "Dismount failed: ". The return value stays the same, so callers that check the code (the test expects 5023) are unaffected.

In the Guid fetch helper, a failure is logged but nCount is left as whatever the API wrote, or whatever it was before. The existing guard already returns an empty array when the count is zero, so forcing nCount to 0 on error sends failures down that same path. I won't build a separate error return. Tests should check that a failed dismount logs "Dismount failed: " and not "Eject failed: ", and that lookups with an unknown Guid return empty arrays.